Two failure paths of the logging API have no tests. One is an exception log that writes nothing because the service type is unknown or empty. The other is an activity stat rejected for a bad session ID. Callers rely on the false return, on the reported reason, and on a rejected call not leaving its queued detail values behind to leak into the next successful log.

The caller-facing contract is that `LogDebug(exception, out ret)` returns whether anything was written. With a `ServiceType` that does not exist, it should return false and set `ret` to `Log.enumReturn.InvalidServiceType`. With an empty `ServiceType` it should also return false. For that empty case I only check the boolean, because I don't want to fix a particular enum value that I haven't confirmed. I build a real thrown exception inside a try/catch so it carries a stack trace, like normal usage. Using `"No" + Unique()` for the service type means it can't match any existing row.

The second case is about detail values queued with `AddValue`. They belong to the next `LogStat` call. If that call fails, the queued values should be discarded, not carried over to a later call. I queue a value under a unique `DataName` and call `LogStat` with session 0, expecting false and `InvalidSessionID`. Then I make a valid call with session 7 and expect true. After the log is disposed, I count rows in `LogMainDetail` with that `DataName` and expect 0. The valid follow-up call matters. Without it, the test would pass even if the pending values were never cleared. The test only exercises existing behaviour, so it needs no code changes elsewhere. If it fails, that points to a real leak in how pending details are handled.